Two problems in the Abacus database layer. First, when an UPDATE statement is built and one of the new column values is null or DBNull, the SET clause comes out wrong. Setting a column to NULL should produce a valid "= NULL" assignment. Second, looking up the default member of a measure dimension should use the connection that was just opened for it.

The UPDATE builder writes each SET assignment through EqualsToValue, for the first column and again in the loop over the rest. That helper probably exists for WHERE-style comparisons, so it likely turns a null or DBNull value into something like "IS NULL" or an unquoted literal. "IS NULL" is not valid inside a SET clause. I don't want to change EqualsToValue itself, because the filter columns and other callers probably depend on its current output. Instead, at both call sites I check whether the value is null or DBNull.Value. If it is, I emit the bracketed column name, escaping "]" as "]]", followed by " = NULL". Otherwise I fall through to EqualsToValue as before. A test should update one column to NULL, both in first position and in a later position, check the generated text, and confirm that non-null values come out unchanged.

Separately, the default-member lookup opens a SqlConnection but never hands it to metadataProvider. GetDefaultMemberForMeasureDimension could therefore run on a stale connection or a null one. I set metadataProvider.Connection before the call. Other methods that use metadataProvider likely already do this, which is worth confirming.